Several feature names that the commands, directors, toast, navigation, product-simulation and user-preferences code ask about cause an "Unsupported feature" exception as soon as they are checked. Each of them refers to something the configuration already declares: TeleHear portal access, MiniMic, programmer update info, product-selection tier, style and CROS, renewal date, the rewritable lock code, and updater support. They should report the same answer as the declared feature they stand for. Names with no counterpart in any configuration should quietly report "not supported", and None should report "supported". No feature lookup should throw for a name callers actually use.

At present the feature enum gives these caller-facing names their own numbers: UITeleHearPortalAccess is 40, MiniMicSupport is 45, ProgrammerUpdateInformation is 54, the three product-selection entries are 56 to 58, and RenewalDate, SupportHAReWritableLockCode and UpdaterSupported are 59 to 61. The feature switch only has cases for the declared features. Its default branch throws NotImplementedException("Unsupported feature") on purpose, so that a new feature cannot be hidden or shown by accident. Every one of these numbered names therefore falls through to that throw. Yet each one clearly means an existing feature: RemoteCloudProgramming, MiniRemoteMic, ProgrammerFirmwareUpdate, ProductSelectionTier, ProductSelectionStyle, SimulateCros, RenewalCode, HearingAidLockCode and ProFitUpdater.

I could add more case labels to the switch that return each target's answer. Making each name an alias of its target in the enum is better. Lookups then resolve to the existing branch, the two can never drift apart, and the enum already follows this pattern with FittingScif = ScifMode and Updating = ProFitUpdater. UpdaterSupported and Updating both become ProFitUpdater, which is fine. One catch is that aliased values share a number, so the switch must not name an alias next to its target, or the compiler rejects the duplicate case label. ToString or Enum.GetValues may also report the target's name for an alias, so any code that logs feature names or iterates them probably needs a look.

Some names still have no counterpart: None at 39, WirelessCertificates at 41, HiDef through AlrezaCloudFeatures at 42 to 53, and FittingLinks at 55. These keep their numbers and need explicit handling in the switch. None gates nothing, so it returns true. The others return false because no configuration here offers them. That keeps the default throw in place for anything truly new.

A test should check that every alias gives exactly the same result as its target for a few configurations. It should check that None returns true and each of the listed standalone names returns false. It should also walk every value of UIConfigurationFeature and assert that the lookup never throws, which catches any name added later without a case.